The mod upgrader's source is hard to follow because many local variables have generic or misleading names. In the entry point the path to mod.txt is called `combined`, and the copy routine reuses that same name for the upgraded folder path. The local regex object is called `regex1` because a boolean parameter already took `regex`. A value read from DrainAmmoFrom is stored as `effToUpgrade`, and the blueprint sprite loop counters are called `num`. I want these locals to have names that describe what they hold, so the code is easier to read and maintain. The program's behavior and output must stay exactly the same.

Right now, after the entry point checks the user-supplied directory, it builds `Path.Combine(path, "mod.txt")` into a local named `combined`. It checks that the file exists, passes the variable as the `out` argument to `CopyModFolder`, and then hands it to `UpgradeMod`. Inside `CopyModFolder` there is another `combined`, which is the sibling `_upgraded` directory. That one is deleted if it already exists, then copied into, and finally assigned back to `modPath`. The same name means a file in one place and a directory in another, and that makes both methods harder to read than they need to be.

The `_Replace` local functions show a naming collision. The first one takes a `Boolean regex` flag, so the compiled `Regex` instance ended up as `regex1`. A second replace helper further down also uses `regex1`, even though it has no such parameter. If I rename the flag to `isRegex`, the name `regex` becomes free for the object in the first helper, and the second helper can use it too, so the two read alike. The other renames are simple. `effToUpgrade` holds whatever the ArcShield component's `DrainAmmoFrom` field contains, so `drainAmmoFrom` is accurate. The `num` counters in the BlueprintBlendSprites and BlueprintSprites loops are both the insert position and the suffix in the generated component name, so `spriteIndex` describes them.

I'm renaming locals and parameters rather than restructuring anything. For example, I could have turned `CopyModFolder`'s `ref`/`out` pair into a return value. That would change call shapes and go beyond a readability pass. I'll leave the signatures, the regex patterns, the console messages and the control flow alone, so each rename is purely mechanical.

There are some scoping details to check. The entry point's `modFile` is a local, and `CopyModFolder` already names its `out` parameter `modFile`. Those are separate scopes, so there's no conflict. Within the entry point, the same variable still goes in as the `out` argument and then into `UpgradeMod`, so data flow is unchanged. In `_Replace`, I need to confirm that `isRegex` is used only in the escape decision. I also need to confirm that the new local `regex` doesn't shadow anything still used after it: the `text[text.Length - 1]` checks read `text`, not the flag. Each `spriteIndex` is declared inside its own `if` block, just as `num` was, so two declarations with the same name are still legal.

Nothing outside these method bodies should need edits. Every renamed identifier is a local or a parameter of a local function, so none of them is visible to other code. The interpolated strings must keep their output the same. `BlueprintBlendSprite{spriteIndex}` and `BlueprintSprite{spriteIndex}` still produce zero-based numbered names, and the "Copying mod folder to" message still prints the upgraded directory path.

For testing, I want a before-and-after comparison on a sample mod. The upgraded folder contents and the console output should be byte-identical. That sample should include path references that `_Replace` rewrites, with both the escaped and the regex forms. It should have a part with BlueprintBlendSprites and BlueprintSprites lists, to check that the components are numbered and ordered the same. It should also have a component whose factor field points at an ArcShield, to check that its DrainAmmoFrom value is copied through. A clean compile plus that identical output is enough to show nothing changed in behavior.